The example project's test harness can build only the 3D map editor scene. The main menus, the play scenes and the 2D editor can't be driven in tests yet, and their scene builders would have to copy large parts of the 3D editor setup. Those parts are the gizmo prefabs, the UI panel wiring and the "Blocks" pieces. The other scenes need to reuse these, so maps saved in the editor load in the menu and play scenes. The 2D editor needs the same panels wired to its own UI manager type.

Right now the editor scene builder sets everything up inline. Build creates three pieces with Piece("Cube"/"Long"/"Tall"), and the private GizmoPrefab builds the move and rotate gizmos. The private BuildUI always adds a MapEditorUIManager to the canvas and then wires the objects panel and the other panels onto it. None of this is reachable from another builder. The new 2D editor scene wants the same gizmos and the same panels, but driven by MapEditorUIManager2D. The menu and play scenes need the "Blocks" pieces registered under the same resource paths, or saved maps won't resolve their prefabs.

I'll make GizmoPrefab internal so the 2D builder can call it as it is. I'll move the three Piece calls into an internal Pieces method, keep Piece itself private, and let Build call Pieces. For the UI, a generic BuildUI<T> constrained to MapEditorUIManager fits better than a Type parameter or copying the panel code. The canvas gets AddComponent<T>(), and the local stays typed as MapEditorUIManager, so all the existing field assignments still compile. This only works if the 2D manager derives from MapEditorUIManager and uses the same fields, and I still need to check that. The 3D scene calls BuildUI<MapEditorUIManager>(), so its behaviour doesn't change.

The piece names and sizes have to stay exactly the same. The menu and play tests save maps in the editor and then load them by "Blocks/Name", so a renamed or resized piece would break that round trip. The tests should cover it: create a map in SME_MapEditor, place a "Long", save it, page to it in the menu, and play it. A 2D run should confirm that the panels work with the 2D UI manager.